The ProudNet relay test claims to register clients with their login session key the way a channel client does, but it sends the registration right after construction, before either client has joined the server, and never checks whether the send succeeded. It also registers both clients under the same hero and key. The test should register the sending client once it is connected, and fail if that registration cannot be sent.

Right now each client gets a `BraveNor.Proxy` attached and calls `RequestRegisterInfo` to `HostID_Server` straight after `Join`. That is before the `GameLoop.RunUntil` loop that waits for both group IDs to be set, so the client is probably not connected yet. The boolean result is thrown away, so a dropped or refused send goes unnoticed, and the later `HeroChangeState` assertion may pass without registration ever having happened. Registering the receiver with the same "Hero"/"KEY" pair also does not match what a single real client does, and it could muddy what the relay sees.

I'll attach one register proxy to the sender only, next to the C2C proxy. I'll make the registration call after the group-join wait, wrapped in `Assert.True`, just before the `HeroChangeState` send. I considered keeping a loop over both clients and moving it below the wait. Only the sender originates traffic in this test, though, so registering the receiver adds nothing. The test should pin down two things: registration is accepted for sending once connected, and the relayed state change still reaches the receiver's stub afterwards.